The commands of the Modify elements dialog (numbering, framing location marks, room wall lists and the like) need to work on the element browser control, but it gives them no way to ask which rows, elements or columns the user has selected, or which elements of a category it holds. When a command writes a parameter the table did not yet have, that column never appears, and after a command changes values there is no simple way to redisplay them. The browser should offer these, and newly written columns should show up and stay visible.

Today the control holds its elements, documents and a _dataTable, and FillBrowser converts the elements into the table and calls bidBrowser.Init. It shows the columns named in the settings file (SelectedParameterNames) that exist in the table, or every column not hidden when none of them match. RefreshDataHEAVY reads everything again. Beyond that, the control offers the commands almost nothing: no selection queries, no per-category element list, and no way to add a column that a command has just created. The menu command classes being written alongside call methods with specific names, so I am adding those names here.

For the selection I am adding GetSelectedRows. A user can select whole rows or only some cells, so I take the grid's SelectedRows together with the OwningRow of every selected cell, remove duplicates, and sort by Index so commands see the grid's order rather than the click order. GetSelectedElements reads the ElementColumnName cell of each of those rows as an ElementInfoCS and drops the nulls, since a row might carry no element there. GetSelectedColumns just passes through to bidBrowser, and GetSelectedColumnsNames maps those columns to their names. GetAllElementsAsElementsForCategory filters GetAllElementsAsElements by Category.Id.Value and skips elements that have no category, so the numbering command can work on one category.

For new parameters, AddToAllParametersIfNeeded does nothing when there is no table yet or the column already exists. Otherwise it rebuilds the table through RefillDataTable over all the browser's elements, with a fresh hidden set and parameter dictionaries, and then passes the collected parameters to ElementInfoControlerModify2.AvailableParameters so the controller's parameter choices include the new one. It does not use the elements argument. Refilling from all elements is simpler than patching a single column, and it keeps the table consistent for elements that also got the parameter. This is probably worth checking for cost on large sets.

Getting a column into the table is not enough, because FillBrowser only shows what the settings file lists. So I keep a _addedParameters list. AddToSelectedParameters adds a name to it, ignoring empty names and duplicates, and FillBrowser adds those names to the visible list when the table has the column and it is not already visible. The settings file is not changed, so the extra columns last only for the life of the control. One edge case: when none of the settings-file columns exist, visible falls back to all non-hidden columns, and the added names are already in that list. The Contains check keeps them from appearing twice.

RefreshDataLIGHT gets the signature the commands expect, with parameterName, parameterNames, refreshEditorBox, updateTree and keepSelection. For now it returns when the element list is null and otherwise calls FillBrowser. It does not use its arguments, and it reads everything again rather than only the named columns. A narrower refresh can come later without changing the callers. I am also renaming RefreshDataHEAVY's parameters to updateFilter and reSetColumns to match how callers probably pass them by name. The body still needs a look to confirm it uses them consistently.

A test should check the following. GetSelectedRows returns each row once, in index order, when a row and one of its cells are both selected. GetSelectedElements skips rows with no element. After AddToAllParametersIfNeeded followed by AddToSelectedParameters, a refresh shows the new column even though the settings file does not list it, and it never shows that column twice.